When the restaurant scene is built, the dressing stations and the side-order dish are shown or hidden according to the selected level. This happens inside the scene-building code, separate from the game controller's own setup of kitchen features. As a result, two places decide what is unlocked, and those decisions can drift apart. The scene builder should only create these objects. The game's runtime setup should decide which dressings and side orders are available, so that one place owns unlock visibility.

At the moment `RestaurantScene.Compose` reads `LevelsController.selectedLevel`. It builds an array of unlock thresholds from `GameData` and creates each of the three dressings active only when the level meets its threshold. It adds one extra exclusion: the second dressing is always hidden in restaurant 4. It also creates `SideOrderDish` active only when the level reaches `GameData.unlockSideOrderAtLevel`. That puts gameplay rules inside a function whose job is to lay out objects. It is also a second source of truth next to `MainGameController`, which already runs `CheckKitchenUpgrades()` during setup.

I'll have `Compose` always create the dressings and the side dish inactive, and drop the level lookup and the threshold array. Visibility then becomes a runtime decision. In `MainGameController`, right after `CheckKitchenUpgrades()` and before the seats are set up, I'll call a routine that enables the dressings when needed. I could keep the checks in `Compose` and just read them again in the controller, but that keeps the duplication.

The controller routine has to keep the restaurant-4 rule for the second dressing, which `Compose` currently handles. The side dish now starts inactive as well. Nothing in this step enables it, so I need to check whether `CheckKitchenUpgrades()` or another path already turns it on. If not, it has to be handled too.

Tests should confirm the following:
- Each dressing appears exactly at its unlock level and not before.
- Dressing 2 never appears in restaurant 4.
- The side dish appears from `unlockSideOrderAtLevel` onward.
- Every one of these objects starts hidden when the scene is built, before the controller enables them.